Splitting a value into text and number damages text that holds no number. "non-detect" should come back unchanged with no number, and so should "5 J". Today such text can lose characters, which corrupts qualifiers and labels read from imported data.

ParseStringIntoStringAndNumber walks the string one character at a time. Any character equal to NegitiveSign is accepted as the start of a negative number, whatever follows it. So the hyphen in "non-detect" is taken as a minus sign. After the loop, parsedString is always set to theString with numberAsString replaced by nothing, even when double.TryParse fails. The result is that text with no number can still have pieces stripped out of it. "5 J" probably ends up in the same place: the collected fragment does not parse, but it is removed from the text anyway.

I'll make two changes. First, the sign counts only when a digit comes right after it, using the same lookahead as the NumberSeperator branch. Second, parsedString is assigned only inside the successful TryParse branch. I'll still check what the caller receives for parsedString when parsing fails, since the Replace no longer assigns it on that path. A test should pin that "non-detect" and "5 J" return their full text unchanged with a null number.